Several game tests each carry their own copy of the opening sequence: starting the park, skipping the tutorial, closing its card pack, and panning the camera to the entrance. The copies have drifted apart in waits and steps. The tests should share one way of reaching the park so they stay consistent.

StartAndBuildTheMerryGoRound does the whole opening itself. It calls StartToPark, sends UI_Skip to Tutorial, then UI_Skip and UI_Close to CardOpening(Clone) with one-second waits. It then drags from (640, 10) to (640, 710) eight times with fifteen frames after each to bring the entrance into view. Other test classes write the same sequence with two-second waits, and one of them skips the card-opening skip entirely. Because every copy differs slightly, a change in the game's timing would break them unevenly. I am putting the sequence into the shared test base as StartToParkPastTheTutorial, using the two-second waits the social tests already rely on, and the camera pan as PanToEntrance.

This file then just calls those two helpers before opening the build menu. The rest of the method keeps the same steps. One risk is that the ride's position, documented as (863, 676), depends on where the pan leaves the camera. PanToEntrance keeps the same drags and frame counts, so it should end in the same place. The longer waits only add game time after the pack is skipped and after it closes. The existing merry-go-round tests should still find the ride at that spot, and that is what I need to confirm after the change.